Saved presentation settings from other tools and older projects spell alignment values in many ways, such as "Centre", "LEFT", "Justify", "aCenter" or "NotSet". Today PresAppearance only knows Default, Left, Center, Right, Top, Middle and Bottom, so those values do not map when settings are read. The wanted result is that every spelling in use is accepted, while what values already stored mean stays the same.

Right now HAlign has Default, Left, Center and Right, and VAlign has Default, Top, Middle and Bottom, implicitly numbered 0 to 3. Alignment settings that arrive with any other name, such as case variants, British spellings, or prefixed forms like aCenter and H_LEFT, have no matching member and probably fail when parsed. The class is a ProtoContract, so the numeric values of the existing members must not move. That is why I append new members with explicit numbers starting at 4 instead of inserting them. Where a spelling only differs in case from an existing member (CENTER, LEFT, RIGHT, center for HAlign; BOTTOM, TOP for VAlign), I alias it to that member. For VAlign, Center/CENTER get a new value and are not aliased to Middle. VCentre is also a separate value, so I keep "centre" and "middle" distinct for now. Notset and Undefined alias their canonical twins. Alpha stays unchanged.

The same treatment applies to many other enums across the project, each extended after its last original value. A test should check that the old members still have values 0 to 3. It should also check that each alias parses to its target's value, including the case-insensitive cases, and that a round-trip through protobuf keeps the values.